Statement's release progress and alert handling is wired to its Ledger in two separate places. The constructor attaches the handlers only after setting ForSales. The ForSales setter moves them only when it is replacing an earlier ledger. This works today only because of the statement order in the constructor, which a comment warns about. Moving that line or adding another path that creates the first ledger would leave a ledger with no release handlers, or with duplicates. I want every ledger the form uses to have exactly one set of release handlers, whatever the call order.

Today the ForSales setter keeps the previous Ledger in old and builds a new one. Only when old is not null does it detach lg_ReleaseStart, lg_ReleaseEnd, lg_ReleaseInProgress and lg_ReleaseAlert from old and attach them to the new lg. On the first assignment old is null, so the new ledger gets nothing, and the constructor fills that gap by subscribing the four handlers right after ForSales = true. The result is correct, but the wiring for the first ledger depends on constructor order. Any other code path that creates the first ledger through the setter would end up with a ledger that reports no release progress.

The fix is to make the setter fully responsible. It keeps detaching from old inside the null check, but attaches to the new lg on every assignment, outside that check. The constructor then drops its own subscriptions and keeps only the InitializeComponent and ForSales = true calls and the cboBatch and grdStmts hookups. I am not going the other way, adding an else branch that attaches only in the first-time case, because attaching after the check already covers both cases and is simpler. Without the constructor's subscriptions there is no double-attach on construction. The constructor comment and the setter comment both need updating, since the ordering constraint no longer exists.

One thing still needs a look in the part of the setter I am not rewriting. If it ever keeps the same Ledger instance instead of building a new one, or returns early, then attaching on every call would stack duplicate handlers. The comment says every assignment builds a new Ledger, and I should confirm that. A test should construct a Statement, run a release, and check that each handler fires exactly once. It should then toggle ForSales a few times and check that only the current ledger raises to the form, once per event, and that the old ledgers no longer do.